The fight scene manager is hard to read because of misspelled and unclear names. The knife counter reads like "reminder" when it counts knives still to throw. The quick-game setup coroutine is misspelled. The load-event enum type has a typo in its name. Locals such as a bare two-letter stage-data variable, a knife object called "gun", and two bone transforms called "foot1" and "foot2" (one is really a shoe, the other a thigh) mislead readers. Please clean up these names so the code says what it means. Gameplay, prefab paths and timing must not change at all.

This is a naming cleanup with no change in behaviour. The manager keeps a private int, knifeRemind, that CreateShootKnifeGame sets to 6. The while loop then counts it down, throwing one knife and waiting two seconds each time. The name reads as "reminder", but the value is the number of knives left, so the field should be named for what remains. The quick-game coroutine, CreateQuikGame, is misspelled at its declaration and at its one StartCoroutine call in the game-mode switch. LoadEventSuccess takes a LoadEvenetType and compares it with DATA_COMPLETE and NETWORK_TIMEOUT, and that type name has a stray letter in it.

The locals are worse, because they mislead the reader rather than just look sloppy. In the stage setup, sd holds the StageData for the current round and feeds the enemy's character id, gun id and blood. Spelling it out as stageData costs nothing. In the knife-throw callback, the pooled object from "prefab/bonus/knife" is stored in a variable called gun, next to a real gun root transform, which invites confusion; knifeObject is accurate. In the bottle setup, foot1Transform is found at a path ending in the shoe bones and foot2Transform at the thigh. Naming them shoeTransform and thighTransform matches what they point at.

The hierarchy path strings stay exactly as they are. The "shose" segments are the bone names in the prefab, and Transform.Find matches them literally, so only the C# variable names change, never the strings. The same goes for the knife's local position, rotation, scale and AttackValue, the count of 6, and the two-second wait.

The enum rename does not stay inside this file. The LoadEvenetType declaration and every place that raises or subscribes to load events must be renamed at the same time, or the project won't compile. That is probably the loader or resource code, and I still need to find every user. The other renames are private to this class or local. CreateQuikGame is handed to StartCoroutine as an IEnumerator, not by string, so the compiler catches any missed call. I'll still search for a string-based StartCoroutine or Invoke using the old name, because that would break quietly at runtime. knifeRemind is a private, non-serialized int, so renaming it loses no inspector data. The same pass tidies names in related classes: the head component's blood overlay objects and wound-type parameter, the arm controller's recoil method and its hasGun parameter, and some player controller locals. Those are handled file by file in the same spirit.

I'm doing this as plain renames rather than a bigger rework, such as pulling the repeated bottle-attachment blocks into a helper. A pure rename is easy to check and carries no risk to behaviour. Restructuring can come later as its own change, where its effect on gameplay can be judged on its own.

To verify it, the project must compile cleanly after the enum rename reaches every user. Then each game mode should still start from the switch. Quick game in particular has to reach its renamed coroutine. In shoot-knife mode the enemy should still throw exactly six knives two seconds apart. Bottles should still attach to the shoe and thigh bones at the same offsets. After a data-complete load event, Init should still run.